The app's VPN mode setting means two different things in two places. The service wiring installs the real AmneziaWG runtime under one mode value. The main VPN screen enables "Подключить VPN" and checks the bundled runtime files only under a different value. No single setting gives both the real runtime and a usable Connect button. Either Connect stays disabled while the real runtime is wired in, or Connect is enabled against the stub runtime. One mode value should mean "use the bundled AmneziaWG runtime" everywhere.

Right now `MainVpnViewModel` gates three things on `AmneziaWgRuntimeMode.Real`: `ConnectCanExecute`, the runtime-file readiness check in the refresh path, and the click-time recheck through `_bundledRuntime.TryGetReadiness`. The service registration picks `AmneziaWgRuntimeAdapter` as the `IVpnRuntime` only when the mode is `AmneziaWgBacked`, and picks the stub for every other value. These two conditions never hold together. With `AmneziaWgBacked` the real adapter is registered, but Connect is always disabled and readiness is never checked. With `Real` the button works, but it drives the stub. The cause is that two enum members describe what is really one concept.

I'm collapsing both sides onto a single value, `Bundled`. That name matches what the view model already checks, the files of `_bundledRuntime`. One option is to make each side accept both old values. I won't do that, because it keeps two names for one meaning and invites the same drift again. Renaming in one direction only would still leave a misleading name on one side. Other modes keep their current behaviour. The stub is registered, Connect stays disabled, and disconnect stays available, as the doc comment on `ConnectCanExecute` says. Those comments need their mode name updated too.

Beyond this file, the enum definition probably needs `Real` and `AmneziaWgBacked` replaced. The config files, defaults and docs that set `Vpn.Mode` need a look, because an old string value would probably no longer bind and could silently fall back to a stub mode. Tests should establish four things. `ConnectCanExecute` is true only in `Bundled` when the runtime files are present and the state is not Connecting or Connected. Refresh calls `TryGetReadiness` only in `Bundled`. A failed click-time readiness check caches `_runtimeFilesOk` as false. Registration resolves `AmneziaWgRuntimeAdapter` for `Bundled` and the stub for every other mode.